When a page fails, the error label shows the exception message and stack trace as raw HTML, so any angle brackets in them are treated as markup. Failures should appear as readable plain text, and a test should confirm this on the login page.

Today the pages' error handlers, including the login page's ShowErrorMsg, build the label text as "An error occured:<br><br>" plus exception.Message, then "<br><br>", then exception.StackTrace, with no encoding. Any '<' or '&' in that text is therefore read by the browser as markup. I plan to wrap both the message and the stack trace in Server.HtmlEncode in each place that builds this text, and leave the two <br><br> separators as the only real markup. I prefer this to stripping or truncating the text, because the full message and trace stay readable.

For the test, I need a real failure on Login.aspx. Deleting the DomainName value under HKLM\SOFTWARE\AlviNor\DirectoryUpdate should work, because GetRegistryValue calls ToString on a missing value and throws. It now closes its keys in a finally block even when that happens. The test asserts the label matches "An error occured:<br><br>", then text with no '<', then "<br><br>", then more text with no '<', then "</span>". This pins that the page's own separators are the only tags in the label. Writing to HKLM probably needs elevated rights. I still need to check whether the fixture restores DomainName afterwards so the other tests are not affected.